The CU5816A controller's run-info request and its open-door time-period upload never reach their message handlers on the service side. The client sends these requests, but the service finds no processor for them, so the controller screens get no run info and no upload result. The same mismatch probably affects the other handlers in the same family. Requests sent by the client should be routed to their handlers, and replies should come back with the IDs the client expects. A test should guard this routing so it does not break again.

The handlers in MBP5800_5801 report MsgIDs such as 0x5816A001, 0x5816A002, 0x5816A004 and 0x5816A006. They build their reply IDs the same way, for example 0x6816A006. Their own comment says the reply is the request ID with the 0x5816 head turned to 0x6816. The IDs the client puts on the wire, through YKTCmdHelper.Cmd0x58160002 and Cmd0x58160006, probably have no extra A nibble. A lookup by the request's Head.MsgID then finds nothing, and any reply ID would not match either. The existing CU5816A test in this file expects a 0x6816038 reply, which fits the form without the A. So the fix is to change the handlers' MsgID and reply constants to 0x5816001, 0x5816002, 0x5816004 and 0x5816006, and 0x6816xxx for the replies. Renaming the client commands would leave the handler class names as they are but would diverge from the wire format the client already uses, so I keep those names and fix only the numbers.

For the test, I reuse the pattern of the revoke test. I capture what the client sends through ClientTests.RequestAtService and assert that Processor(Head.MsgID) resolves to MsgHandler_5816A002 and MsgHandler_5816A006. A real CU5816A cannot be constructed here because its constructor needs WPF. I pass a BH804 from DeviceReplyTests.NewBH804() instead, after registering its object type with BaseObject.InstanceCreator. Any net device should carry the request. The upload needs a dictionary keyed by TimeIntervalGroup with lists of TimeIntervalInfoV2, so the file needs the FC8800 struct namespace.

The test should also check the reply path. A RoundTrip on 0x6816006 with a per-group result dictionary should come back with ResultCode OK. The 001 and 004 handlers get the same correction, but this test does not cover them. They are probably worth a later case.